In the product task condition table loader, one bad row wipes out every row after it. The loader logs a row that is missing a column, then reads the missing column anyway. That throws and ends the load. A duplicate id works the same way: it is logged, then the insert throws. One typo in the CSV therefore leaves most conditions missing at runtime. The wanted behaviour is that a malformed or duplicate row is logged and dropped, and every other row still loads. For a duplicate id, the first row wins.

In `CSVResProductTaskCondition`, each column read has a guard such as `if (1 >= arr.Length)`, but the guard only calls `Debug.LogError` and then falls through to `arr [1]`. That index throws, and the exception leaves the whole read loop. The duplicate check on `m_kItems.ContainsKey (kItem.id)` has the same flaw: it logs and then calls `m_kItems.Add`, which throws on the existing key. Either way, only the rows before the bad one survive. The existing comments even state this outcome.

I want each guard to skip the row. A bare `continue` is not enough, because the loop advances with `str = streamReader.ReadLine ()` and `nLineNum++` at the bottom of the body. Jumping to the top without doing both would spin forever on the same line and throw off the line numbers in later log messages. So every early exit reads the next line and bumps `nLineNum` before it continues. I could restructure this into a single validity flag or a helper, but the sibling loaders (task reward, server list, product unit, shop) get the same per-guard treatment. Keeping this file in that shape makes them all read alike. For duplicates, skipping means the first occurrence stays in the dictionary. The comments about the old behaviour need rewriting so they don't describe a crash that no longer happens.

A test should load a CSV that has a short row and a duplicate id in the middle. It should check three things: rows after each bad row are present, the duplicate keeps the first row's `nType` and `strValue`, and the logged line numbers match the file. Parse failures inside `Convert.ToInt32` are a separate path that this change does not touch.